When the season leaderboard is refreshed remotely and the user switches to another tab before the reply comes back, the late season reply still takes over the current model and shows the calendar panel. Stale season replies for a tab the user has left should be ignored, as other tab types already are.

Right now the callback passed to leaderboardService.GetInitialLeaderboardScores handles the season branch without any check. It assigns currentModel, clears the refresh state, calls view.ShowCalendarPanel() and dispatches leaderboardRefreshCalendarSignal. The else branch is different: its comment says that replies for a tab the user has since left are ignored. The season branch lacks that protection, so a slow season reply can overwrite the model and view of whichever tab is now showing. That is a race between the async reply and the user's tab changes.

The simplest fix matching the other branch is to wrap all four season actions in a check that currentLeaderboardType equals modelType. Then a stale reply changes nothing, including the refresh state. I need to look at whether the null-type adoption in the else branch should also apply to season. The comment suggests it is meant for the first reply, so I leave the season branch strict for now. A test should start a season refresh, switch tabs before the callback fires, and assert that currentModel, the calendar panel and the signal stay untouched. A second test should confirm that the normal in-tab case still updates.